The test helpers have grown awkward. The seed-files helper that answers a run of dialogs in turn is written recursively and is hard to follow. Print-dialog cancelling is copied across several test classes. The field helpers carry unused pieces. I want plainer, shared helpers with the same test behaviour.

Today AnswerInTurn registers a WhenShown handler only for the first form type. When that form appears, the handler recurses on the remaining types, using Skip(1), before clicking its OK or No button. Each later form is armed just before the click that could open it. That works, but the chaining is hard to read for what is only "answer these in order". I plan to loop over formTypes and arm each with the same OK-or-No click. An empty list then arms nothing, just as the early exit did. The catch is that the loop arms every handler up front. That is only correct if WhenShown keeps pending handlers apart and fires them in registration order, which matters most when a type repeats. I still need to check that in the harness, and a seed-files test with several prompts should pin the order down.

The same tidy-up touches the other test files. PrintCancelled and the cancel-the-print-dialog step move into the shared harness, so PrintTests and LosingSideFeedTests stop copying them. FindField and GetField fold into a single GetField, and SetField goes.